The SQL pool's generated statements break as soon as a value has an apostrophe in it, such as a name like O'Ring. Request values are pasted straight into the INSERT/UPDATE text. A field whose value type is "sql" also runs whatever query the request sends, not the one configured on the template. Statements should carry values as parameters and quote column names. SQL-typed fields should use the template's own query. Conditions on extend fields and null list values should keep working. The preview, the impact query and the execution log should all show the same statement.

Today GetSql turns every field and where value into literal text. The preview for an insert reads like `INSERT INTO t (Name,Qty,Tags,Id,ExtendField) VALUES('螺丝',5,'["a","b"]',...`, and the update reads `UPDATE t SET Qty = 9 WHERE  (Name = '螺丝') `. The preview path builds a `SELECT * FROM` query from GetWhereSql's text for the impact preview. The execute path hands the same string to SqlNonQueryAsync. Any value containing a quote ends the literal early, so the statement is malformed. For valueType 2 the SQL text comes from the request body and gets evaluated.

I want to fix this at the source instead of escaping quotes. Escaping rules differ per data type: list values get JSON-serialised, extend fields are written into a JSON column. An escape helper would have to be right at every one of those call sites. Parameters avoid the problem completely. I'll give GetSql and GetWhereSql a shared `List<MySqlParameter>` to append to, named @p0, @p1 and so on in the order they are emitted. The same list then goes to SqlQueryAsync for the impact preview and to SqlNonQueryAsync for execution. Because one list is shared, the where parameters of the select continue the numbering after the SET parameters, and the placeholders still line up. While I'm generating identifiers I'll also backtick-quote column names. Only values become parameters; identifiers still come from the template or request fields and stay in the text.

For SQL-typed fields, GetSql should read the template's stored FieldSql and use the query configured there for that field name. The request's fieldValue should be ignored. That way the template owner decides what runs. In the test, the insert template configures Qty as `SELECT 5`, while the request sends `SELECT 6`. The stored row must end up with 5.

Edge cases I need to handle. A null fieldValue for a list-typed field (Tags) must become a null parameter and not fail during serialisation. A where condition on an extend field (`color` with isExtendField) has to become a JSON lookup on ExtendField with the value parameterised, and the preview should still find the row. An update with no where condition must still be rejected with "为防止误操作，修改数据必须有筛选条件". The execution log now stores the placeholder form of the statement, so sqlText and sqlExeDesc will contain @p0… and not the values. The existing string format of sqlExeDesc is otherwise unchanged.

The test should pin down several things. The insert preview must be exactly `INSERT INTO {table} (`Name`,`Qty`,`Tags`,`Id`,`ExtendField`) VALUES(@p0,@p1,@p2,@p3,@p4)`. Inserting "O'Ring" must succeed. The update preview must be exactly `UPDATE {table} SET `Qty` = @p0,`Tags` = @p1 WHERE  (`Name` = @p2) ` with impactRow 1. The impact data must show Qty 5 (from the template's query) and Tags as the JSON array `["a","b"]`. An update filtered only by the extend field must report one impacted row, and the real update must affect one row. The missing-where error still applies, and the log must hold two entries including the parameterised update text. The template setup therefore has to seed the insert template with its own fieldSql entry.

Neighbouring delete endpoints currently pass a possibly-null entity to DeleteAsync. I'll have them throw a clear "not found" error instead, and it's probably worth checking other services for the same pattern.